Saving or deleting an item still builds the audit XML at each call site, before anything decides whether an audit row is wanted at all. Tables marked to skip auditing, items with auditing off and tblAudit itself all pay for it. Worse, a failure while building that XML escapes from Update or Delete after the database row has already changed, even though audit errors are meant to be ignored. Audit work should happen only when a row will really be written, and its failures should never fail the save. Separately, ConvertFromDB should not be part of the public surface.

Today Update calls WriteAudit with AuditXml(changed, True) and AuditXml(changed, False). Delete builds AuditXml(Map.Columns, False) once and passes it as both the old and the new XML. Both calls happen in the caller, outside WriteAudit. WriteAudit only receives finished strings. It then returns early when _NeedsAudit is off, when Map.TableInfo is Nothing or ExcludeAudit is set, or when the table is tblAudit. Only after those checks does it enter its Try. So the serialisation runs even when it will be thrown away. It also runs outside the Try that stands for "errors are ignored". An exception from AuditXml, probably from reading or formatting a property value, would come out of Update or Delete after ExecuteNonQuery has already returned a row count. That breaks the documented promise.

My fix is to pass WriteAudit the columns and let it build the XML itself, inside the Try and after the early returns. Delete's behaviour moves with it: for a DELETE the old XML is the same as the new XML, which comes from AuditXml(cols, False). Only an UPDATE builds the old values with AuditXml(cols, True). I considered wrapping each call site in its own Try, or checking _NeedsAudit at each caller. That would copy the exclusion rules into two places, and they could drift apart. Keeping one entry point that takes IEnumerable(Of ColumnMap) keeps the rules and the swallowing of errors together. The Action string decides between old and new, and only "UPDATE" gets distinct old values, which matches what the two callers pass today. I'll update the summary comment to say what each action records.

ConvertFromDB becomes Friend. I need to check for callers outside this assembly before narrowing it. A test project or consuming code may call it directly, and it would then need InternalsVisibleTo or a different route. The other work going in beside this, with the collection's CreateItem finding a New(pDB, …) constructor and the map falling back to a FENRIZATableInfo whose SingleClassName names the item class, doesn't touch the audit path. But Map.TableInfo can now be non-Nothing for item classes that had none before. Those items will begin to be audited unless ExcludeAudit is set, which is worth noticing.

A test should pin down that Update and Delete return their row counts without throwing when auditing is off or the table is excluded. If possible, it should also check that a failure while building the audit XML doesn't surface from the save. Where a tblAudit row is written, an UPDATE should carry the old values in OldXml and the new ones in NewXml, and a DELETE should carry identical OldXml and NewXml.